The save/load helper, like several other scripts in the project, is full of redundant casts. Ints are boxed to object before being joined into PlayerPrefs keys and analytics event names. A float and an int are both cast to double just to compare them. The noise makes simple persistence code hard to read and review. I'd like these methods cleaned up so that they say plainly what they do. Every stored key, event name, comparison and saved value must stay exactly as it is today, so existing player saves and analytics continue to work.

Right now the code builds keys like "PlayedBubble", "star" and the analytics event names by concatenating a string with an int that has been explicitly cast to object. In C#, when a string is concatenated with an int, the compiler already produces string concatenation. The int is converted to its decimal text either way. So the cast adds nothing, and the resulting key text is the same with or without it. checkBestScore compares ScoreHandler.score, a float, against getBest(), an int, and casts both to double first. Without those casts the int is promoted to float for the comparison, and no promotion is involved when the score is assigned back to 0.0f.

The reason to act is readability. These casts carry no meaning, and they hide the things that actually matter in these methods. Examples: "star" + i is the persistent key for a challenge rating, only a first rating advances the challenge counter, and the ad impression event fires only when the count is divisible by 10. Other scripts are getting the same treatment in step with this one: MusicController, Repeater and MissionManager drop casts to Object, Vector3 and object. So this file should follow the same plain style.

I am choosing a mechanical cast removal over introducing interpolated strings or a shared key-building helper. Keeping the concatenation form keeps each line visibly equivalent to what was there and avoids any chance of altering key text. A key change would silently orphan saved stars and played-look flags. Likewise, I leave the (int) cast when passing the score to setBest, because that conversion is real: it turns the float score into the int that is stored. The (int) cast used to format gameOverScore also stays, since it truncates the displayed value.

One edge case to consider is the double-versus-float comparison. Converting a very large int to float could lose precision, where double would not. For best scores that an int holds, both forms convert the same int value and compare it against the same float, so the outcome should match in practice. I'd still note this as the only spot where the behaviour is not trivially identical. Negative type values or zero behave as before; zero still returns early before the total is updated.

A test should pin down the exact PlayerPrefs keys written by setPlayedBubble and setChallengeStar, for example "star3" and "PlayedBubble2". It should check that a lower second rating does not overwrite a higher one, and that a score above the stored best updates it while an equal score does not. It should also confirm that the analytics event names match the earlier format, such as "lifeTimeAdImp_" followed by the count.